Some local names in the program-blocker form get in the way of reading it. The restricted-programs loader keeps a count of the lines it adds that nothing ever reads. The process-scanning loop names its loop variable with an awkward suffix. The time-window check names its parsed values after the picker controls ("1" and "2"), not after what they mean, which is the start and end of the block window. I'd like these cleaned up so the code says what it does. Behaviour must stay exactly the same, including the inclusive and wrap-past-midnight window rules.

The form reads the restricted-program list into listBoxRestrictedPrograms. The list is cleared first, then a loop calls ReadLine and Items.Add for each entry. Alongside, it increments listBoxRestrictedProgramsItemsCount. In the part of the method I'm working on, that counter is only declared, set to 0 and incremented, and nothing there reads it. If anything needs the count, Items.Count already holds it. Before I drop the local I'll search the rest of the method to confirm nothing reads it. If nothing does, removing the declaration and the increment changes nothing.

The timer path gets all processes and, for each one, walks listBoxRestrictedPrograms.Items. Each item is copied to a string in restrictedItem, which is declared outside the loop. The loop variable is called restrictedItem_loopVariable. That suffix is unclear and sits right next to restrictedItem, so the two are easy to confuse. I'll call the loop variable restrictedProgram and keep restrictedItem as the string it produces. It would be tempting to fold the two into one foreach over strings. But restrictedItem is declared elsewhere and may be used beyond this loop, and Items yields object, so I'm keeping the rename mechanical. The "End of foreach" comment repeats the variable name, so it has to be updated as well, or it will describe a loop that no longer exists.

In isThisBlockTimePeriod the current time and both pickers are formatted as "HH:mm:ss" and then parsed back. That strips the date, so only the time of day is compared. The parsed values are called dateTimePicker1 and dateTimePicker2, with string forms dateTimePicker1Time and dateTimePicker2Time. Those names echo control names that the form does not use, since the controls are dateTimePickerFromTime and dateTimePickerToTime. They also hide which value is the start and which is the end. That matters because the branch depends on their order. I'll rename them to fromTime/fromDateTime and toTime/toDateTime. I considered comparing TimeOfDay directly instead of the format-and-parse round trip. That would be a real change in how seconds and the date part are handled, so it stays out of a rename.

The comparisons must keep their exact operators. When from <= to, the test is current >= from and current <= to, inclusive at both ends, as the comment's 09:00:00–17:00:00 example says. Otherwise the window wraps past midnight and the test is current >= from or current <= to. Per the comment, for 22:00:00–06:00:00, 23:30 and 05:00 pass and 12:00 does not. When from equals to, the first branch applies and only that exact second passes. Swapping a name by mistake in either condition would quietly flip the behaviour, so I'll check each of the four occurrences against its old counterpart.

The matching behaviour in the scan loop stays as it is. It is a case-insensitive substring test on the process name and window title, and it breaks after the first kill. No other file refers to these locals, since all of them are scoped to their methods.

A test should pin down the window logic at its boundaries: exactly the start, exactly the end, one second outside each end, both sides of a wrapped window, and from equal to to. It should also load a list file and check that the list box holds the same entries in the same order after reading twice, with no duplicates.